The success return code "0000" is written as a bare string literal in many places, including this view model's carrier-card, credit-card and card-verify-code checks. I want every success check to refer to one shared definition, so that the code reads clearly and cannot drift if the value changes.

In this view model, three service calls compare their ReturnCode against the literal "0000": SentCarrierCardData, SentCreditCardData and GetCardVerifyCode. Any other code shows the message in an alert. After SentCarrierCardData and SentCreditCardData the loop breaks, and after GetCardVerifyCode HasApplyECommerce is set back to false. The same literal appears in other view models, in the remote-access layer, and in a private sucessCode field in a helper class. That field's comment says it has the same value as ReturnCodes.CODE_SUCCESS, so the constant already exists and the duplication is only incidental.

I'll point each comparison at ReturnCodes.CODE_SUCCESS instead of adding a file-level constant, because a local copy would just move the duplication. The comparison keeps its ordinal string equality, so behaviour is unchanged as long as the constant is exactly "0000", and that is what a test should pin down. The same sweep covers the other files, drops sucessCode, and also swaps the "6608" literal for ReturnCodes.CODE_APPVERMISS.